The JobTests summary-printing test repeats the same reflection steps as the RuleTests printing helper: it takes the summary's print document, sets a preview controller, prints, and reads the built pages. Both test classes should get the printed pages one shared way, so the steps live in one place.

Right now JobTests' PrintFullSummaryBuildsEveryPageWithHeaderAndFooterImages reaches into the summary by hand. It pulls _printDocument, sets a PreviewPrintController on it, calls Print, then reads Pages from _printJob. RuleTests has a private shared PrintSummary that does the same steps, with an optional preview that falls back to a fresh controller. Two copies of reflection over private field names drift apart easily if a field is renamed.

I'm moving PrintSummary into the Harness module as a public function so both classes call it. Harness then needs imports for System.Drawing.Printing and the business entities namespace. A base method on ProgramTest would also work, but the other shared helpers like SummaryTexts already sit in Harness. The JobTests test still passes its own preview, because it compares GetPreviewPageInfo().Length with the page count. The existing assertions on the page count and the line texts should still pass unchanged.